When the scene starts with more than one AudioListener, the cleanup removes every listener not on a "MainCamera"-tagged object. If no camera has that tag, all listeners are destroyed and the scene has no audio. Exactly one listener should always survive.

Right now, when more than one AudioListener turns up, the loop destroys each listener whose GameObject fails CompareTag("MainCamera"). That fails in two directions. If no listener sits on a MainCamera-tagged object, every listener is destroyed and Unity plays no sound at all. If several tagged objects each carry a listener, they all survive and the duplicate-listener warning remains. The tag filter cannot guarantee "exactly one" because it checks each listener on its own.

I'll pick the survivor before the loop. Array.Find gives me the first listener on a MainCamera-tagged object, and if there is none I fall back to listeners[0]. The loop then destroys every listener that isn't that one. Array.Find needs the System namespace, so I have to make sure the using is there. A test should cover three cases: no tagged listeners, where one should remain; two tagged listeners, where one should remain; and mixed tagged and untagged, where the tagged one should remain.